When a scorecard KPI has no incremental type set, loading its scorecard KPIs fails and the method returns null instead of the list. KPIs without an incremental type should load normally, with their incremental name simply left empty.

Inside the loop over scorecard KPIs, after filling calculation_name from the calculation_type_id enum, the code casts incremental_type.Value to Enums.IncrementalType and stores its description in incremental_name. incremental_type is nullable. When the column is null, .Value throws. The surrounding catch swallows that exception, so the whole method returns null. One KPI without an incremental type is enough to lose the entire result.

I'll guard the lookup with incremental_type.HasValue, so incremental_name is set only when there is a value and is otherwise left alone, probably null. Defaulting to some enum member would invent a type the data doesn't have. Catching the exception per KPI would only hide other failures. Callers that display incremental_name may need a look in case they assume it is set. A test should load a scorecard mixing KPIs with and without incremental_type and check that a non-null list comes back, with descriptions filled in only for the KPIs that have a type.